The game no longer builds against the newer XNA framework. The old SpriteBatch.Begin overload that takes SpriteBlendMode and SaveStateMode is gone. Every draw routine, including this red additive glow, needs to compile again and keep its blending look.

This draw routine builds a camera matrix with CreateTransfoMatrix(1, 1). It then opens the shared sprite batch with SpriteBlendMode.Additive, deferred sorting and SaveStateMode.None. It draws the texture in red at 2.5 scale and closes the batch. Under the new API, blend modes are state objects, and SaveStateMode no longer exists. So I need the overload that takes sort mode, blend state, sampler, depth-stencil, rasterizer, effect and matrix, in that order. I pass nulls for the four arguments in between so they fall back to the defaults, and keep the transform.

Additive maps directly to BlendState.Additive. The alpha-blended batches elsewhere need more care. I map them to NonPremultiplied rather than AlphaBlend, probably because the textures are not premultiplied. The bullet draw is also additive and gets the same mapping as here. The difficulty enum references change too. A check should confirm the glow still looks brightened, in the same place and at the same size.